The live results refresh interval starts at a hard-coded 5 seconds in the field initializer. That literal can drift from the named setting meant to control this interval elsewhere in the code. The starting interval should come from the single named setting so that changing that setting changes the behaviour.

The timer fields in the namespace V2T class are static floats, many with inline initializers. _liveEvery is initialized to the literal 5f, so its starting value does not follow any named value. There is a LiveEvery identifier the code can refer to, probably a constant or static readonly float holding the intended default. I want the field to start from that name. It should not keep a duplicated magic number, which would silently disagree if someone retunes LiveEvery.

_liveEvery stays a mutable field rather than being replaced by LiveEvery everywhere. Other code probably adjusts it at runtime, for example backing off or resetting, and those resets may already use LiveEvery. Those sites still need a look. If LiveEvery is a static readonly field rather than a const, it must be initialized before this field, because static initializers run in textual order. Otherwise _liveEvery would pick up 0, and that order needs checking. A test should pin down that _liveEvery's initial value equals LiveEvery.